When a volume's destination location is already set, the dedupe status of its source folder is never checked, so a source on a dedupe location is treated as non-dedupe when naming the new location. Dedupe detection should depend on the source in every case, so naming behaves correctly.

Right now `bIsDedupe` starts as false and is only set inside the branch where `volInfo.DestinationLocation` is not a `FolderLocation` (tmpLoc is null). In that case tmpLoc falls back to the source, and `VProUtils.IsDedupeLocation` is called on it. When a destination already exists, the check is skipped entirely, so the `if (bIsDedupe)` handling never runs even if the source is a dedupe location. The fix is to compute `bIsDedupe` once, up front, from `volInfo.SourceLocation as VProObj.FolderLocation`, and leave the null-destination fallback solely responsible for picking which location supplies the name.

I am not switching the check to tmpLoc, because dedupe is a property of where the data comes from, not of the destination. One edge case is that the source cast may yield null. `IsDedupeLocation` was already reachable with a null tmpLoc in the old path, but whether it tolerates null still needs a look. A test should cover a volume whose destination is set and whose source is dedupe, and confirm that the dedupe branch is taken. It should also cover a non-dedupe source with a set destination, and confirm the behaviour there is unchanged.